The server address and port are hard-coded in two places, in Settings and in CloudStorage, and the two copies can silently disagree with the settings.json shipped beside the program. Tests also build their own Settings instead of reading that file. Make settings.json the single source of the server address and port, so every caller sees the same values.

Right now Settings defaults ServerAddress to "127.0.0.1" and ServerPort to 7040. CloudStorage keeps the same pair as static defaults. Main is the only place that reads settings.json, and it does so inline. The game-session test constructs a bare Settings with only the port filled in, so it runs on the baked-in address and never reads the file. I'll drop the inline defaults in both Settings and CloudStorage. Settings gets one static loader that reads settings.json from AppContext.BaseDirectory, and Main calls it. With no defaults left, a missing key in the JSON leaves the address null and the port 0 instead of quietly falling back to localhost. That is the point, though settings.json must still carry both keys.

The tests have to follow. GameSession should load the file and override only ServerPort with the in-process server's port. CloudStorageTests should set CloudStorage.ServerAddress from the loaded settings, since the static no longer has a value. Other callers that read CloudStorage.ServerAddress without setting it still need a look. A test should pin down that a session started this way reaches Home, with the address taken from the file.